A dashboard part cannot yet record what it is bound to: a filter, caption or parameter control, the reports it shows, its drill-down path, its context functions, where it sits in the layout, or whether to cache its data. Dashboard copying and binding need this state, so it should be stored on the part.

The dashboard part model probably has only its report name and title. A hash of the two, built with FieldUtil.GetMd5Hash, gives the part a stable key. Copy management already walks dashboardPart.DrillDownHistory and remaps each item's ReportId, so the part needs that list. I add it as a List of DrillDownHistoryItem and start it as an empty list, so a newly created part never throws in that ForEach. Binding is stored as BindingUIType, matching the UIFilter, UICaption and UIParameter constants, plus a BoundFilterKey string. That key holds the string made by FilterControlUtil or ParameterControlUtil, so one field can take any key shape.

ReportIds is a single string joined with ReportIdsSeperator (","), not a list. The spelling follows FilterControlUtil.Seperator. I also add ReportPartIdentity, ChartDrillDownDestinationReportId, ContextFunctions, the layout fields (ZIndex, SectionIndex, Index, OrderIndex, RowIndex) and EnableCacheData. ContextFunctions is left uninitialised, so whatever reads it still needs a look for null handling. A test should check three things: a new part has an empty drill-down history, copy remapping rewrites each history ReportId, and ReportIds splits cleanly on the separator.